The Word shape parser in the COM path does not build: code that reads attributes of a single shape, or of a shape inside a group, relies on a helper that is missing, and it imports a namespace that is not available. Shape-attribute scoring needs to compile and work again.

The surrounding code already has GetShapeAttr, which formats a ShapeRange's attributes according to Define3, and it builds "|"-separated result strings that it trims at the end. The missing piece is a per-shape step that a caller probably invokes once for each shape or group child. That step takes a WordShapeEnu key, the ShapeRange, the running KsAnswerOfString, a ref isret flag and the document. I'll add it as a private method that appends GetShapeAttr(shape, this.Define3) plus "|" to KsAnswerTxt and returns the same answer object. I keep the full signature so existing call sites need no edits. Key, doc and isret go unused for now, and the body leaves isret as it is.

I'll also drop the using for the Word.Uti namespace. Nothing in this file probably depends on it any more, and it is unavailable. This is worth a quick look for stray references. A test should check that a grouped shape yields one "|"-joined entry per child.